When a guild is visited from the recommendation list, the visit panel's tabs do not act as exclusive groups. This applies both to the guild tabs and to the tabs inside its info section, so more than one tab in a group can be on at once. Each group should keep exactly one tab on, as the guild main and friends panels already do.

This file patches prefabs as they load. It uses Player.RegisterPrefab with the Group helper to tie numbered toggles under a path into one exclusive group. The guild main panel, its history talk tabs and the friends panel are covered. UI_Panel_GuildVisit has no registration, so its toggles probably act on their own. I will register it the same way, with two groups. The first is ToggleGroup_Guild with two Toggle_GuildTab_ toggles. The second is Panel_Guild_Main/Panel_Guild_Info/ToggleGroup_Info with two Toggle_Tab_ toggles. Reusing Group keeps the visit panel consistent with the other panels and needs no new mechanism.

For the history tabs, the code also forces Toggle_GuildTab_01 on. I am not doing that here, and I should check that the prefab's own default leaves one tab on. The visit panel's join button depends on the request type check in the panel script, which is being fixed alongside, so a test can reach Button_Join. The test should visit a recommended guild and switch on Toggle_Tab_02. It should then assert that Toggle_Tab_01 reads off, and that joining records a request.